Font ownership is inconsistent across the UI. When FontHelper cannot create the requested font, it falls back to handing back the shared Control.DefaultFont itself. Because of that, every caller that disposes a font it got from FontHelper has to remember to compare against the default font first, or it would dispose a font the whole process relies on. This is fragile and repeated in many forms. The wanted outcome: whatever FontHelper returns belongs to the caller and can always be disposed without any special case.

Today FontHelper's font-creation methods catch any exception and return Control.DefaultFont directly. Callers such as UpdateForm's title and description shrinking loops, MainForm's graph drawing, StartupForm's text measuring and the header paint handler all guard their Dispose calls with a check for the default font. In UpdateForm this happens four times: once for each throwaway measuring font inside the two do-while loops, and once for each label font that is replaced once it has to shrink. Missing the guard anywhere would dispose the shared default font and break every control that uses it.

I would rather fix ownership at the source than keep the guard everywhere. If the fallback returns a clone of Control.DefaultFont, the caller always gets its own instance, and a plain Dispose is correct every time. The other route, keeping the shared font and tightening the guards, spreads the rule across each call site and leaves the same trap for new code. A clone costs a little on the failure path only, which is rare.

In UpdateForm this means dropping the comparisons and disposing the measuring fonts and replaced label fonts without conditions. The comment about the replaced font should no longer mention the shared default. Any other callers of FontHelper that still compare against Control.DefaultFont need a look. They probably become pointless rather than wrong, but they should be removed too. A test should force the fallback path and check that the returned font is not the same object as Control.DefaultFont, and that disposing it leaves Control.DefaultFont usable.